The LormeFen interop layer declares source interfaces for the workflow viewer control, such as _IWfvcEvents, but .NET callers cannot subscribe to its events in the usual way. The same gap affects the DMC, text-edit, thumbnail and image viewer controls. Client code should be able to attach and detach handlers for OnWorkflowChanged, OnStationClicked, OnObjectClicked, OnKeyPressed and OnViewerModeChanged using ordinary C# event syntax, so that hosts can react to what the user does in the control.

Today this file defines the _IWfvcEvents dispinterface. It covers the five callbacks, up to OnViewerModeChanged at DispId 5. Nothing ties that dispinterface to a managed event surface, so the runtime has no provider to create when someone adds a handler. I want to follow the standard COM interop pattern here. That means a companion _IWfvcEvents_Event interface marked with ComEventInterface, which names the source interface and the _IWfvcEvents_EventProvider type. It is also marked ComVisible(false) and hidden in the type library. It declares add_/remove_ pairs for each event, and each pair takes the matching _IWfvcEvents_*EventHandler delegate. I could hand-roll IConnectionPoint advise code in each wrapper instead. The attribute approach fits better because the runtime does the advising lazily on the first handler.

The provider classes and delegate types must exist with exactly these names, so I still need to check them. The coclass interfaces and class wrappers also need to inherit or implement the new event interface, as Dmc now does with _IDmcEvents_Event. I'll do the same for the TEC, TVC, IVC and DMC event interfaces so they all follow one pattern. A test should add and remove a handler for each of the five events. It should confirm that a fired event reaches the handler, and that no callback arrives after the handler is removed.